Refreshing the device list while the input engine is running can close a device that the poll loop is reading at that moment. Refreshing should never pull a device out from under an in-progress poll. When the engine is stopped, it should still take effect at once.

Right now InputService.RefreshDeviceList calls _engine.Discovery.Refresh() straight from whichever thread asks, probably the UI. Refresh opens new devices and drops departed ones. Poll meanwhile reads _discovery.Devices and the readings taken from them. If the two overlap, a device can be closed mid-read. I could wrap Poll and Refresh in a lock. But deferring is simpler and fits the existing _panicRequested pattern: set a volatile flag and let the poll thread perform the refresh at the very start of Poll, before SdlEventPump.UpdateDevices and before Devices is read.

When _running is false there is no poll to wait for, so the engine refreshes immediately. RefreshDevices becomes the public entry on the engine, and InputService switches to it. There is a window to check: if the engine stops between the _running check and the next Poll, the request waits until polling resumes. Tests should pin three things. A refresh while running happens only at the next Poll. A refresh while stopped happens at once. Repeated requests before one poll collapse into a single refresh.